The infinity mode floor counter needs a test. When the localization manager initializes, the counter should show the number of cleared floors through the localized "floor" string in the current language, for example "Floor 7". That way a regression to a blank or unformatted label gets caught.

The test class already covers the first-time-clear checker, but nothing checks what the floor counter shows once localization is ready. InfinityModeFloorPresenter holds a Text, a UILocalization keyed by an initial GUID, and an AchievementData clear counter. The label should come from the localized template with the counter's progress put into it. I want a test that drives this through TALNENIXLocalizationManager.Init and does not call the presenter directly, because the real risk is the manager not reaching the presenter or formatting it wrongly.

I seed the string database with a "UI" table entry "floor" = "Floor {0}". I set progress to 7 and give the manager a "UI" string table through its private _stringTables field. Then I run SaveLoad so the state matches a normal start. After Init, the text should read exactly "Floor 7". That exact match covers both the lookup and the placeholder substitution. Whether the presenter really subscribes to the manager's init still needs a look; if it doesn't, this test should show that.